The LanveNor.Ui.Control controls no longer compile cleanly. Bare names like BorderStyle, Control and PreferenceManager now resolve to the wrong type or are ambiguous inside this namespace. These references need to bind to the intended WinForms and manager types again, so the project builds and the behaviour stays as it was.

In this drop-down list file, grdList.BorderStyle is set to BorderStyle.None twice: once in CtmCmbDropDownList_Load and once in the grid setup code. These are probably meant to be the WinForms enum. Across the LanveNor.Ui.Control namespace, the unqualified names BorderStyle, Control and PreferenceManager probably now collide with something else that is reachable from here, perhaps a type or nested namespace with the same name. So the compiler either picks the wrong symbol or reports ambiguity.

I could add a using alias per file. Fully qualifying each use as System.Windows.Forms.BorderStyle.None is more local and does not depend on the order of using directives, so I'll do that. The value assigned stays the same, so the runtime behaviour is unchanged. The same fix has to go into the sibling controls: the other drop-downs, the tree view wrapper, the group button (Control and PreferenceManager), and the limit slider (Control and Control.ModifierKeys). A clean build of the whole project is the real check that no unqualified reference is left.